Opening an .iMath file hands its contents to the binary formatter unchecked, so the file can make the program construct any type it names, not just formula pieces. A load should only build the formula's own classes and the few framework types they hold, and should reject anything else. Also, a failed load currently leaves the file open.

Right now the open handler creates a BinaryFormatter, deserializes the stream straight into an ArrayList and casts its first three entries to RootRDB, ColorBoxRDB and RelDrawingBase. Nothing limits which types the formatter resolves, so the file decides what gets instantiated. I want a SerializationBinder set on the formatter that resolves only an explicit short list of framework types the formula classes hold (ArrayList, Font, FontStyle, GraphicsUnit), plus any type found in the assembly that defines RootRDB, and throws a SerializationException for everything else. Resolving own types with Assembly.GetType by name is simpler than enumerating every drawing class and keeps working when new RDB subclasses are added. I match framework types on FullName only, ignoring assemblyName, since version strings can differ between machines. The held list probably needs a check against what the serialized classes actually contain, such as Color or collections inside Font, or real files will stop loading.

The stream is also closed only after a successful read, so an exception leaks the handle. Wrapping the deserialize and the casts in try/finally closes it either way. The exception still propagates, and whether the caller shows a message still needs a look. A test should load a saved formula successfully and confirm that a file naming an unrelated type is rejected and its file is released.